The mobile test suite misses several real failure cases. Suppose a user leaves the managed account details page while a status poll is still pending after they tap Disable. The delayed status update then runs against a cleared account, and the app can crash or leave the page. Reopening the app offline should still show a managed account's one-time code. After re-setup under a different user, a restarted phone should keep that user's keys. The QR setup helper also returns once the list page is up, before any accounts appear. These cases should be covered so they cannot regress.

The setup helper scans a QR code and waits only until phone.Page is ManagedAccountsPage. Tests that follow may read Rows(phone) before the account list loads, so that wait is flaky. I want the wait to also require that Rows(phone) is non-empty. In the enable/disable test, the details view model's UpdateStatus waits 15 seconds and then reads Account.Status. Leaving the page clears Account, so that read dereferences null. The view model fix returns early and resets updateAttempts. The test needs to tap Disable, go back, and sleep longer than the delay. I use 16 seconds. Then it asserts the phone is still on ManagedAccountsPage. A shorter wait would pass without ever reaching the poll.

For the offline restart I want more than a row count. I select the "Front desk" row by finding its index in Rows(offline). Select takes a 1-based position, so I add one. Then I wait for the screen to contain the current TOTP code from OTPAuth.TryCreateAuth(Otp). Codes roll over, so WaitFor is better than a single check. After that the test goes back and continues to the Vaults checks as before. This needs the Telreria.TechClient.Mobile namespace, which probably holds App.

In the re-setup test, Desktop("bob") already returns its keys along with Qr. I deconstruct it, and after the restart I assert that App.AppViewModel.Keys.PublicKey equals bob's public key. That catches a restart that reloads stale keys from the first setup. The companion desktop change rebuilds CentralHost for each attempt and makes the usage and MFA-reset calls return failures instead of throwing. These tests assume that behaviour, but they probe it only through the mobile flow.